The maximum grade is never recognized. The check that takes a grade and a grade factor always returns false, and a grade value at the top of the scale is split into the wrong grade with a zero factor. A maxed-out character should count as max grade and show as the top grade, fully filled.

The two-argument IsMaxGradeValue compares MathUtil.Modulo(gradeFactor, 1f) against 1f. A modulo by 1 probably always lands below 1, so the condition can never hold, and the overload reports false even for a character at MAX_GRADE_TYPE with a full factor. I am comparing gradeFactor directly against 1f instead. Clamping or rewriting the modulo would not help, because a factor of exactly 1 is the meaningful "full" state here. The lower method has the same blind spot. It derives grade by truncating currentGradeValue and the factor with % 1f, so a whole-number max value collapses to a factor of 0, and its grade may land past MAX_GRADE_TYPE.

When the float overload IsMaxGradeValue says the value is max, I force grade to MAX_GRADE_TYPE and gradeFactor to 1f before the thresholds run. That way the gradeFactor >= 0.6f branch is taken. I should still check what the float overload treats as max. Tests should pin the two-argument check returning true at MAX_GRADE_TYPE with a factor of 1 and false below it. They should also pin that the top value resolves to the max grade with a full factor, while values just under it are unchanged.